The archive test only covers a zip-based comic archive (.cbz). We also want tar archives to open in the library, so that picture entries are listed in natural order, non-picture files are skipped, and each entry's bytes read back correctly. Today nothing confirms tar works. The test should run against both a .cbz and a .tar holding the same entries. It should also check that every listed entry reads back correctly, not just the first, and that asking for a missing entry still fails with a file-not-found error.

The current test builds one .cbz with ZipFile, putting in "pics/b10.png", "readme.txt" and "pics/b9.png". It then checks four things. LibraryService.Open returns only the two pngs, with b9 ahead of b10. Every item carries the archive path. ReadBytes of the first item gives "nine". A missing key throws FileNotFoundException. LibraryService seems to go through SharpCompress, which probably handles tar already, but nothing confirms it for the library's open and read paths.

I'll turn the Fact into a Theory with two InlineData names, photos.cbz and photos.tar. The entry tuples move into one shared array so both formats hold the same content. For tar I'll use System.Formats.Tar's TarWriter with UstarTarEntry regular-file entries, each with a MemoryStream of UTF-8 bytes. That keeps the test on the BCL and avoids SharpCompress's writer API, so the fixture doesn't depend on the library under test. Zip keeps the ZipFile/StreamWriter path. The `using var` declarations in each branch dispose the writer at the end of the branch, so the archive is flushed and closed before Open reads it. That ordering matters, or the tar trailer may be missing. This needs new usings for System.Formats.Tar and System.Text.

For the read check I'll decode every item's bytes and compare against ["nine", "ten"], rather than only the first item. With tar, reading a later entry is the more likely place to go wrong, so both entries should be pinned. The ordering, the path, the txt filtering and the missing-entry exception assertions stay shared, so both formats have to behave the same. If the tar case fails, LibraryService's extension detection probably needs a look next.